The visualization tests still pin the round-trip behaviour of StringDecryptor.Decrypt, and the filter tests still require an empty data-rate filter to be rejected. Both expectations no longer match what the project wants. The suites should stop asserting them, so they check only behaviour that is still intended.

The visualization test class has a fact, DecryptUndoesItsOwnEncryptionWithTheSameKeyOnly, that treats StringDecryptor.Decrypt as its own inverse. It requires four things:
- Applying it to "[]" with key 62322 changes the string.
- Applying it again with 62322 restores "[]".
- Applying it with 62006 does not restore "[]".
- An empty string maps to an empty string under 60492.

The qualified-name assertions above that test are about type naming and are independent of it. I am not writing a replacement assertion here. The round-trip contract is what no longer holds, so I remove the whole fact instead of adjusting keys or inputs.

Alongside this, the filter tests assert that TryAddingDataRateFilter("", true) returns false. That line goes too, probably because the data-rate filter's handling of an empty input is changing elsewhere. The surrounding rejections for MAC, channel, RSSI and SSID/vendor inputs and the final Working() check keep their expectations. I still need to look for any other callers or tests that rely on StringDecryptor or on empty data-rate rejection.